Many ZZTools tests repeat one lookup: they fetch an album's media and turn it into a map from file name to media id. Sometimes they use a one-off Single query instead. The copies make the tests noisy, and any change to how media are read would have to be made in many places. The tests should get this map from one shared place on the service fixture.

Right now each test calls _service.Media(album.AlbumId) and chains ToDictionary(item => item.MediaItems.Name, item => item.MediaId) itself. A few tests use Single(media => media.MediaItems.Name == ...) to pull out one id. In this file the dictionary is built twice, once in the face-match test and once in the six-player team test, and the same pattern appears across several other test files. Media already waits for the MediaCollectionToClient callback, so a fixture method that wraps it and builds the name-to-id dictionary is the natural home. I'll call it MediaIds and give it a short doc comment. I'm keeping Media public, since some tests probably still want the full elements.

The single-item lookups can index the dictionary directly. That loses Single's check that exactly one media item matches a name. ToDictionary still throws on a duplicate name, and indexing throws on a missing one, so the failures stay loud. Behaviour should not change otherwise: the dictionary is built the same way, just in one place. These are tests themselves, so the check is that the existing ZZTools tests still pass after each call site switches over.